The Octane area light class in the 3ds Max connection has a constant for the diffuse material colour parameter id whose name misspells "Material" as "Materail". Rename it to the correct spelling so the code reads properly and is easy to search. The renamed constant must keep the same value, and behaviour must not change.

Inside CAreaLightOctane, the private const short holding 0x2B22 is named sm_OctaneDiffuseMaterailColourParamBlockID. The neighbouring constants, such as sm_OctaneDiffuseMaterialParamBlockID, spell "Material" correctly, so anyone grepping for the diffuse material ids misses this one. The only use in this file is in the default-parameter setup, where the parameter block from GetParamBlock(sm_OctaneDiffuseMaterialParamBlockID) sets the black IColor via SetValue at the current interface time. If SetValue fails, that setup returns false.

The fix is a plain rename of the declaration and of that reference, keeping the value 0x2B22 and the short type. The constant is private, so no code outside the class can depend on the old name. I will still search the class for any other reference and rename those too, because a leftover one would break the build. No test is needed beyond compiling. Setting the diffuse colour on the Octane diffuse material should behave exactly as it does now.